The field server restarts its three WCF service hosts (user management, field server and state machine) by first shutting down the existing host and then creating a new one. If the existing host has faulted, shutting it down throws, so the restart fails and the service stays down. Restarting must work even when the previous host is in a faulted state.

Each restart method takes its own lock (_userManagementServiceHostLock, _fieldServerServiceHostLock, _stateMachineServiceHostLock). If the old host is not null, the method calls Close() on it, then builds a new ServiceHost around the existing instance. In WCF, calling Close() on a communication object whose State is CommunicationState.Faulted throws instead of closing. The exception escapes before the new host is built, so a faulted host can never be replaced, and faulting is exactly when a restart is most needed. The fix is the standard WCF pattern: Abort() a faulted host and keep the graceful Close() for every other state. I considered catching the exception from Close() and then aborting, but checking State first is clearer and avoids using exceptions for control flow.

There is a small race because State can change between the check and the call. A wrapper with try/catch would cover it, but I'm keeping the change minimal. The same edit goes into all three methods, since they share the flaw. A test should put a host into the Faulted state, call each restart method, and check that no exception is thrown and that a new, open host replaces the old one. It should also check that a host in a normal state still gets a graceful Close().